The device metadata part of the Add Device task needs shared model types from the common web library, but this file cannot reach them by their short names today, so the code will not compile. The wanted outcome is a clean build with the metadata view unchanged.

This file already imports several shared library namespaces, including Library.Common, Library.WFM.Core.State, the WFM Silverlight data and views namespaces, and the AddDevice Common namespace. It does not import Calbelia.Harmony.Web.Library.Models. The code around the device metadata view probably refers to types in that namespace, or is about to, so they need to be in scope. The Add Device user control needs the same import. I am adding a using directive rather than writing out full names at each use, because that keeps this file in line with how the rest of it pulls in library types.

The main risk is a name clash. In the view model, ContentManager now has to be aliased to Calbelia.Harmony.Web.Data.Web.ContentManager. That suggests Library.Models probably has a type with the same name. I still need to check whether this file uses ContentManager, or any other name that exists in both namespaces. If it does, it needs a matching alias. The main check is that the solution compiles with no ambiguous-reference errors. After that, adding a device should show and save its metadata the same way it does now.